In the price list grid, typing an invalid value into a cell, such as "abc" in a price column, wipes the cell instead of leaving the earlier value. If the cell is empty when the error fires, the handler can crash. An invalid entry should be refused, and the previous value should stay.

DataGridViewCennik_DataError reads the failing cell with Value.ToString(). When the value is null, that throws inside the error handler itself. The handler uppercases "r", "m" and "s". It adds unknown combo values to the column's items. Anything else is logged and the cell is set to string.Empty. For a decimal price column, an empty string is probably not a valid value either, and the user's old price is lost. I will read the value with Convert.ToString, which gives an empty string for null. For the fallback branch, I will call CancelEdit on the grid so the edit is dropped and the cell returns to its committed value. The other option would be to store the original value up front, but CancelEdit already does that. The summary comment needs to say the value is refused, not cleared.

The same pattern exists in the positions and catalogue-category grids and needs the same change. A test should type "abc" into the Kabel price and check that it is still 38.9 after EndEdit. It should also check that a normal edit to the Piasek price still saves.